The save, print and preview paths of the base document form toggle their ribbon buttons through repeated explicit casts to BrironexRibbonButton, for example when disabling Save during a save, restoring it from IsSaveButton on every early exit, and disabling Print or Preview while they run. The casts add noise and make these already long methods harder to read and maintain. The wanted outcome is that these button state changes read as plain property assignments and checks on the buttons themselves, with exactly the same enable/disable behaviour as today.

Today the save routine begins by focusing rbnBase and setting Save's Enabled to false through a cast, ((BrironexRibbonButton)rbtnSave).Enabled. Every exit then restores it the same way to this.IsSaveButton: the shipping-detail cancel, the several branches where YesSave is false after bsBase.ResumeBinding(), the payment-details cancel, the final else branch, and the normal return of YesSave. BasePrint and BasePreview follow the same pattern for rbtnPrint and rbtnPreview. Each disables its own button at the start, checks Save's enabled state through a cast inside the SaveBeforePrint && IsSaveButton condition, and turns its button back on at the end.

This is a readability issue, not a bug. The cast appears at every one of these points, and in methods this long it obscures the logic that matters: which exits restore Save and to what value. I want each of these to read simply as rbtnSave.Enabled = this.IsSaveButton, and likewise for print and preview. I see no value in a helper that wraps the restore step. The exits differ in what surrounds them, since some resume binding and some do not, and a helper would hide that difference. Dropping the cast keeps every statement where it is.

The one thing I must confirm before relying on this is what rbtnSave, rbtnPrint and rbtnPreview are declared as. The casts suggest they are probably already BrironexRibbonButton, or a type whose Enabled property is the one these casts reach, which would make the casts redundant. I need to check that in the declarations. The case to watch is BrironexRibbonButton hiding Enabled with its own member. If a field were declared as a base ribbon item type and the derived class redeclared Enabled, removing the cast would quietly switch which property is set and could lose any extra behaviour the derived setter has. If the fields are declared as BrironexRibbonButton, or Enabled is an ordinary inherited or overridden property, the change does nothing at runtime. I also need the compile to succeed without the casts, which confirms Enabled is reachable from the declared type.

The control flow stays exactly as it is. yDraft is still assigned from FromDraft. The disable-then-restore ordering is untouched. BasePrint still skips the save-first branch when IsUnSavePrint is set, and BasePreview still saves or undoes first regardless. Print and Preview are still re-enabled unconditionally at the end of their methods.

Nothing outside these lines should need to change, since only the way existing properties are reached differs. The same cast pattern may exist in derived forms or other base classes. It is worth a search, but it is not required for this to be correct, and I would keep this change confined to this file.

For tests, I want to pin down the observable button states rather than the syntax. After a save cancelled through the shipping-detail or payment-details dialog, or after any path where YesSave comes back false, Save's Enabled should equal IsSaveButton. The same should hold after a successful save. During BasePrint and BasePreview their own buttons should read disabled, and afterwards enabled. When Save is disabled, the save-before-print branch should not run. Any of these would catch a hidden-property mismatch if one exists.